When a drop produces more than ten XP orbs, the count is capped at ten and each orb's value is scaled by integer division, so the leftover experience is lost: 25 orbs of 1 pay out 20, not 25. Players should receive the full XP total however many orbs spawn.

Right now, when num exceeds 10, the method computes num2 = num / 10, multiplies xpTemp by num2, and sets num to 10. The loop then spawns ten XP orbs of xpTemp each. Whatever num % 10 would have contributed is dropped. With 25 orbs of 1 that is ten orbs of 2, for a total of 20 instead of 25. The loss can be up to nine times the original per-orb value.

I'll keep the cap at ten orbs and keep the scaled per-orb value, and fold the leftover, (num % 10) times the original xpTemp, into the first orb. I need to take that remainder before xpTemp is multiplied. I'm not spreading it over several orbs because that needs more bookkeeping and gains nothing. The total is what matters, and 25 then becomes one orb of 7 plus nine of 2. When num is 10 or less, the remainder stays 0, so those drops are unchanged. The comment needs updating to match. A test should check that the orb values sum to num times the original value for counts like 25 and 99, and that the orb count is still 10.